The main form's control and handler names don't match what the controls are or do. The text box that holds the IMAP server host is called txtFolder. The "Mailbox" group box is called tabcBoxGrid. The Register button still has a menu-item name. The click handlers are called things like button1_Click and settingsToolStripMenuItem_Click. This misleads anyone reading the code or writing UI tests that look controls up by name. I want these controls and handlers renamed to describe what they really are, with no change to how the form looks or behaves.

Right now the form declares a GroupBox named tabcBoxGrid that holds the mailbox connection fields. It has nothing to do with tabs or grids. The TextBox named txtFolder is where the server host goes. The cboImap selection writes "imap.aol.com" or "imap.mail.yahoo.com" into it, and the search path passes its text to MailService.Connect. The Register control is a Button but is named registerToolStripMenuItem, and its handler is tsmiRegister_Click. The Search and Settings buttons are already btnSearch and btnSettings, but their handlers are button1_Click and settingsToolStripMenuItem_Click. These names are probably left over from an earlier menu-based layout, and they no longer match the controls.

The problem is only naming, but the names are misleading. txtFolder is the worst one. Anyone reading the connect call would think a folder name is being passed where a host belongs. So I'll rename them to grpMailbox, txtServer, btnRegister, btnSearch_Click, btnSettings_Click and btnRegister_Click. This follows the prefix convention the rest of the form already uses: btn, txt, cbo, lbl, chk.

A WinForms control has two names: the C# field and the Name property string set in InitializeComponent. I could rename only the fields and leave the Name strings alone. That would avoid touching anything that looks controls up at runtime. I won't do that. The designer convention keeps them identical, and a stale Name string would be a new source of confusion. It would also leave the tests using the old misleading names. So each field, its Name string, and the designer comment header all change together.

Most of the edits are mechanical. They cover the field declarations, the constructor calls, and the block that sets properties on the group box. They include the Controls.Add calls on the group box and on the form, SuspendLayout/ResumeLayout/PerformLayout, and the Enabled toggles around a search. They also include the validation and Focus call in the search handler, the connect call, the cboImap handler that fills in the host, and the licence-name branch in load, which sets the button's Text and Enabled. Event wiring has to match the renamed methods, or the build fails. That is a helpful guard for the handlers.

The Name strings have no such guard. A test that calls Find<TextBox>("txtFolder") would compile fine and then fail at runtime with a missing control. So the tests that look up txtFolder and registerToolStripMenuItem by string must move to txtServer and btnRegister in the same step. I should still check the form's resource file and anything else that might key off the old names. The empty-field validation message still talks about a "Mail Folder (e.g. Inbox)" even though it checks the server box. That wording deserves a separate look.

For tests, the existing UI tests already cover what matters once their lookups use the new names. The search helper fills txtServer with the loopback host and connects. That proves the renamed box still feeds Connect. The AOL selection test checks that txtServer receives "imap.aol.com" and txtPort receives "993", which proves the combo handler writes to the right control. The startup and registration tests check that btnRegister is found and still shows "Register", and that clicking it still runs the registration dialog. Together they show that the new Name strings resolve and the Click wiring reaches the renamed handler.